The composite animation editor's window path is exposed on SceneView as `cvg`, and its window factory class is called `r`. Neither name says what it is, so the registration in CheatCommands and the tests that open the editor are hard to read. Both should get descriptive names.

Right now SceneView keeps the "Data/Windows/MAEditor" path in a static Str named `cvg`. CheatCommands registers the window with `registerWindowFabric(SceneView.cvg, new r())`, and a test opens the editor through `openWindow<SceneView>(SceneView.cvg)`. The class summary refers to these as "cvg" and "r", which tells a reader nothing. It isn't clear why they ended up with those names. Nothing depends on the names themselves, only on the path string and on the factory's behavior.

I'll rename the field to `WindowPath` and keep the same path value. The factory becomes a `SceneViewFabric` class of its own, derived from `BaseObjectFabric<SceneView>` with `base(false, true)`, and it gets a short comment saying it creates a SceneView and then loads it from its file. I need to check that this matches what `r` did. Every use has to be updated: the summary, the CheatCommands registration, the test, and probably other call sites too. The existing test should still open the window, show that gameplay is running, and show that a debug session exists.